On the BBQ stage, if the salt bottle is dropped over the second stick while its collider also overlaps the first, already-salted stick, the second stick should still be salted. The already-salted stick in reach must not make the bottle miss the one that is waiting.

The BBQ test drags each bottle onto each stick position in turn, then checks that the "BottleRotate" trigger fired and sends "AfterRotate". With the default colliders a bottle only ever touches the stick it is dropped on, so the test never covers the case where two sticks overlap the bottle. In the game the sticks sit close enough together that a bottle can touch both. The handling probably takes whichever stick it meets first, and over the waiting stick that can be the salted one. I need to look at how the bottle picks its target and make it choose the stick still waiting for salt rather than the first one it hits.

To pin this down I keep the stick positions the rest of the test relies on. Instead, I widen only the salt bottle's BoxCollider2D to 5 by 1 and drop it slightly off stick two, 0.5 to the side, so it overlaps both sticks. The other bottle and the other drags stay the same. The rotate trigger must still fire, and the later stage checks must show the second stick advancing.